Several helpers in the native interop class carry needless noise: locals that are assigned once and read once on the next line, and size values cast twice, through int and then to uint, before formatting. None of it changes results, but it makes routine helpers like the file opener, file size and time lookups, drive captions and the text, holder and writer reset routines harder to read and review. Please tidy these spots so each reads as one direct statement, with every result, every formatted caption and label, and every field value staying exactly as it is today.

The helpers in question all follow one shape: compute a value into a named local, then on the next line hand that local straight to a return or a field. OpenFile stores the CreateFile handle in handle and returns it. The file size routine builds a FileInfo just to read Length. The write-time routine keeps a TimeSpan called elapsed only to read TotalSeconds. ResetHolder, ClearText, the skip helper that advances text.Data, the trimming code that sets trimmed.Data, ResetWriter and GetWrittenText each build an empty, advanced or converted BufferPosition, BufferSpan or ObjectCursor in a local and assign it to a struct field. None of these locals is used again, so folding each into the assignment is mechanical.

The slightly less trivial part is the drive caption and label formatting. Today a long size divided down to MB or GB, or the long from CeilDivideLong, goes through (int) and then (uint). Converting long to int keeps the low 32 bits and int to uint reinterprets those bits, so in an unchecked context the pair gives the same bits as a direct long to uint conversion. I want to drop the middle cast. The one thing I should confirm is that the project does not compile these paths as checked arithmetic; under checked the two forms overflow differently, but that only matters for values past the int range, which for these captions would mean a multi-exabyte or larger disk. I will probably glance at the build settings rather than assume.

For the ref-based calls, BufferPosition.Advance takes ref text.Data and the result is then written back to text.Data. Inlining makes the assignment read and write the same field in one statement. C# evaluates the right side fully before storing, and since the call returns a new value rather than mutating through the ref in a way that the old code separated, the order of effects is unchanged: the call runs, then the field is set. The same reasoning holds for trimmed.Data, where the ref argument is text.Data and the target is a different struct, and for GetWrittenText, which reads writer.Storage and writes text.Data. I should still check that Advance does not itself modify its ref argument, since in the skip helper the source and target are the same field; if it did, the old and new forms would still agree because both write the returned value last.

I considered going further, for instance pulling the MB/GB branching into a shared formatter or changing the time calculation, but that would change structure rather than just remove noise and could shift output. The comments around the captions explain the 1000-based versus 1024-based units and the ceiling rounding, and those stay as they are; the comment about seconds since 2000 also stays above the now single-line assignment. The DateTime origin local stays, since naming the epoch helps the reader.

Edge cases are mostly about preserving behaviour exactly: the FileInfo path still runs inside the existing try, so a missing file still lands in the catch; the double-to-uint conversion of TotalSeconds is the same expression, just without the intermediate. Nothing outside these methods needs to change because signatures stay the same.

Tests should pin the observable outputs: the MB and GB caption strings for sizes just below and at the 1000000000 threshold, the labels for the 1073741824 boundary and for a value like 10,485,761 bytes yielding 11MB, the write-time seconds for a known date, and that the reset, clear, skip, trim and written-text helpers leave Data, ByteLength, Start, End, ValidLength and Capacity with the expected values.